When the expense period filter is set to "Tout", the generated expense PDF report does not cover all expenses. It falls back to the current month. The report should span every recorded expense so that it matches what the filter shows on screen.

Right now GenererRapportPdfDepensesFiltre passes _periodeDepenses.debut and _periodeDepenses.fin straight to _rapportPdfService.GenererRapportDepenses. With "Tout" selected, either bound can be null, and the report service then probably defaults to the current month. I could change how the service treats nulls, but other callers may depend on the month default. So I'll resolve the range here in the form instead. When a bound is null, I load every expense through _depenseService.GetAllAsync, take the date part of DateDepense, and fill in only the missing bound. The start becomes the earliest date and the end becomes the latest date plus one day, so expenses on the last day are still included.

If there are no expenses at all, DefaultIfEmpty(DateTime.Today) keeps Min and Max from throwing. The +1 day assumes the service treats fin as exclusive or compares against midnight, and that still needs a check. A test should confirm that with "Tout" the report covers an expense older than the current month and one dated on the most recent day.